The step of connecting the form to the test server is written out in more than one test file, and the copies already differ. One test file has a private helper that sets the port, presses 接続, and checks that the server's first line has the form "clientId,0,time". Another test file repeats the first two steps by hand and reads that first line without checking it at all. Connecting should be one shared step that every test can reach from the running form. Each test that connects should then verify the handshake the same way, so a broken first line fails everywhere instead of passing silently in some tests.

In this test class a private static Connect(RunningForm, Server) sets the port from server.Port and clicks buttonOpen. It then asserts with a regex that the server's first line matches "^1,0,[^,\r]+$". Every test here except ResetShowsLibraryVersionAndCopyright calls it before doing its own work: reading a card, continuous reading, closing, and fetching the system code. Another test file does the same three steps by hand, but it throws the first line away with a bare server.ReadLine(). The knowledge of how to connect and what the handshake looks like is split across files, and the copies have already drifted.

The helper works on a form, and RunningForm already has SetPort and Click, so I'm moving it onto RunningForm as an instance method, Connect(Server). I could instead make the static helper public and keep it here. But callers would then have to know which test class holds it, and form.Connect(server) reads alongside form.Click and form.SetPort. The comment about 接続 and "clientId,0,time" moves with it. RunningForm probably has no using for System.Text.RegularExpressions, so I'll write the Regex type fully qualified there rather than change its imports. I'll check that RunningForm's file already has Xunit in scope for Assert.

Once the helper has moved, this file no longer needs the System.Text.RegularExpressions using, so I'll drop it. Every Connect(form, server) call becomes form.Connect(server), and the hand-written sequence in the other test file collapses to the same call. That test will now also assert the handshake line instead of discarding it. This is stricter: if that path ever sent something other than "1,0,..." first, the test would start failing. The regex hard-codes client id 1, which holds as long as each test uses a fresh Server.

These are test helpers only, so no product code changes. The existing tests pin down the behaviour. After the move they should all pass unchanged, and they still check FirmWare Version, the card id line, the DCON on close, and the system-code bytes. The other file's check on form.Client.isOpen should now run only after the handshake has been verified.